The survey UI utility code still imports the AutoCAD COM interop and several survey and Map namespaces it has no real need for. That ties these helpers to more assemblies than they use. They should build against only what they actually depend on, and behave exactly as before.

This file in Autodesk.Gis.Map.Survey.UI.Utils imports Autodesk.AutoCAD.Interop, Autodesk.AutoCAD.Interop.Common, Survey.Exceptions, Shared.Common, UI.CustomComponent and Survey.ImportExport. It also imports the namespaces it leans on: Resources, AsciiImport, Settings, DatabaseServices, AutoCAD.Windows and System.Windows.Forms. Sibling files in the same namespace carry the same stale Interop, ObjectData and Exceptions imports. I'll clean them up together so the folder stops pulling in the interop assemblies. Simply leaving the imports costs nothing at runtime, but it keeps the references alive and makes it unclear where names resolve from.

The risk is that some name in this file still resolves through a namespace I drop. UI.CustomComponent is the one I'd check first. The property-grid attributes and converters are probably meant to be found inside UI.Utils itself, which would explain why they are now defined there. A clean build is the real check. I also need to confirm that no ambiguity appears between AutoCAD.Windows and System.Windows.Forms once the other imports are gone. Beyond compiling, a test should confirm that the property grids still show the same categories, descriptions and choice lists.